The battle test that plays a whole game by touching cells picks each move with the AI and taps the chosen cell. It only checks that the turn passed. It never checks that the piece actually appears on the board view. A move could be accepted by the game state while the board shows nothing at that cell, and the test would still pass. The test should catch that.

Today the loop in the RunUntil callback works like this. It waits for a PlayersTurnState with EnableInteraction set and a new TurnCount. It asks LegacyAIWorker for a PlaceRsvCommand on a clone of the game and simulates a touch at that cell's screen position. After half a second it counts a move when interaction has turned off, recording lastTurn and resetting tries. Nothing ties the touch to what is drawn. The only checks are that the battle ends within the limit, that no turn takes more than five touches to make a move, and that at least one move happened.

I want to remember the command that made the last successful move. Then, at the start of the next interactive turn, I check that GameBoardView.Instance at that Col and Row reports HasPiece. I check at the next turn rather than right after the touch because animations and the opponent's reply have finished by then. I don't worry that the cell is emptied in between: reversi never removes a piece, it only flips it. The remembered command starts as null, so the first turn skips the check. It is set only when interaction actually turned off, so a touch that made no move is never checked. The failure message uses null-conditional access and names the coordinates.